Roles, codes and other text values that contain a single quote, or that look like a function call such as "Admin(1)", are not handled as ordinary text. Saving, updating, deleting, looking up and checking permissions for such values can fail or match the wrong rows. Entity copying also breaks when the target has a same-named property of another type or a read-only one. All of these should behave like any other plain value.

Today several helpers build SQL by putting values straight into the statement text. ToIdList wraps each id from a "|"-separated list in quotes without doubling embedded quotes. The delete builder does the same with dmn.Id. The existence check builds where pk = '{1}', and the string ExecuteScalarStr lookup builds where field = '{3}'. A code like "_o'k" therefore breaks the statement. Separately, IsExpression decides whether a value goes in as raw SQL. Its string branch probably treats text shaped like "Admin(1)" as an expression, so a user's name gets run as SQL instead of stored.

For IsExpression I will treat every string value as a parameter and never as an expression. That is simpler than trying to make the shape test smarter, and user input should never be read as SQL. Where a value is bound, the existence check and the scalar lookup, I will pass a Pair parameter. Where the statement text is built by hand, the delete and ToIdList, I will double each quote. The delete also needs to cope with a null Id. CopyEntityValues compares info.GetType() with propertyType.GetType(). That compares the reflection objects' own types, so it is always true. I will compare PropertyType instead and also require CanWrite. ExecuteScalarInt, LoadEntityFKList, LoadFKListFields and isRight still need a look for the same pattern.

The test should save and then update a role with code "_o'k" and name "Admin(1)". It should read the role back through each lookup helper and check that ToIdList gives "'a''b','c'". isRight returns an empty string both on error and when access is allowed, so with a quoted resource name it must return a non-empty message. Last, copying into a class with an int Name and a read-only Code must still copy Id.